When registration against the update server fails, the redirect back to the caller's return URL always carries register_result=-1 (the "result URL missing" code), whatever check actually failed. Callers cannot tell why registration failed. The redirect should report the real status code that the registration attempt produced.

Today the controller calls register.Register() and compares the value to RegisterUpdateServer.NO_ERROR. On failure it calls RetErrorResultURL(), which ignores what Register() returned and always appends ERROR_RESULT_URL_MISSING, which is -1. A missing register key, a formID of 0 and a relative returnURL all collapse into the same -1. The simplest fix is to keep the code returned by Register() in a local variable and pass it into RetErrorResultURL, which then appends that value. I prefer this over having the model remember its last status internally, because it keeps the method a plain formatter. The success path stays unchanged and still uses GetSuccessResultURL.

The existing theory in the tests pins -1 for those three failing cases. It needs updating to whatever Register() really returns for each. For the empty key, the zero formID and the relative URL, that is probably -2 in all three, though I should confirm this against Register()'s checks. The success case still expects register_result=1.